The Initialize-VcfBackupSchedule cmdlet, like its sibling Initialize-Vcf* model builders in this SDK, binds its model types to LorvaRio.Vcf.SddcManager.Model and declares its verb through VerbsCommon. These builders should produce the CloudBuilder model types instead, so the objects they emit match what the CloudBuilder-facing calls expect. Their cmdlet verb should be declared through VerbsData.

Right now the cmdlet imports LorvaRio.Vcf.SddcManager.Model, so the unqualified BackupSchedule it constructs and advertises in OutputType resolves to the SddcManager model. Its ProcessRecord debug line names that type too. The sibling builders for BackupSpec, BackupLocation, AvnsCreationSpec, ResourcesLicenseCheckSpec and ResourceLicensingInfo follow the same pattern, while VdsDetail and VdsSpec reach their types through a VmodlTypes alias as VmodlTypes.Model.VdsDetail and VmodlTypes.Model.VdsSpec. Because the type name is never qualified, swapping the using directive to LorvaRio.Vcf.CloudBuilder.Model retargets it everywhere in the file without touching the parameter-copy logic. Rewriting each reference with a full namespace would be noisier and easy to leave inconsistent. The C# namespace EvteTo.Sdk.Vcf.SddcManager.Model stays as is.

Two more things change with it. The debug string is hard-coded, so I update it by hand or it would keep naming the old type. The Cmdlet attribute's verb moves from VerbsCommon.Initialize to VerbsData.Initialize, and the noun "VcfBackupSchedule" stays the same. I still need to check that the CloudBuilder BackupSchedule has every property the parameters copy into. A test should confirm that the emitted object's type is LorvaRio.Vcf.CloudBuilder.Model.BackupSchedule and that the cmdlet keeps its Initialize-VcfBackupSchedule name.